The shared enums and the entity-cast helper in the business-entities layer have been renamed and reshaped, and the project and component item entities no longer build against them. They need to follow the new names without changing behaviour: manual tree ordering by default, and the same change detection.

Today the project constructor sets _projectTreeSortType to SortType.ManualSort, the intended manual ordering. GetChangesFromChildren narrows the incoming BaseEntity by calling TryCastToEntityType as an extension on other. The component item entity has the same issues: it uses CopyIgnoreFields.NotifyChanges, ChangeDetectionMethod.Accurate and the same extension-style cast. Those members and that call shape are being reworked elsewhere, so these references break. The fix is purely mechanical. I use SortType.UserDefined for the manual default and call TryCastToEntityType(other, out ...) as a method taking the entity, which is probably an inherited helper now.

I am not adding local aliases or wrappers, because those would hide the rename and leave two names for one meaning. The comment "Only accurate detection goes down…" still says "accurate" and may need rewording. Other callers of these enums and the old cast form still need a search. A test should check that a new project still defaults to manual sorting, and that deep change detection still walks into children and reports the same changes as before.